The self-test helpers in this part of SelfTestAll take their shared test context as a parameter named `all`. That reads as a quantifier rather than a thing, so lines like `all.cw.CaptureAsync()` or `all.svc.AllInOneHook = null` are hard to follow, and the word collides with the class name itself. I want the context parameter to read as what it is across these helpers: the shadow/reset, All-in-One image and GIF, record-area, stage-offset and newest-video checks. Behaviour, timings, assertions and messages must stay exactly the same. This is a readability cleanup that runs alongside other naming tidy-ups in the self-test suite.

Every helper in this file that touches the run's shared state receives a `Ctx` and names it `all`. Through it they reach the capture window (`cw`), the service (`svc`), the library, the virtual-screen origin (`vs`), the pending selection (`next`), the last overlay hint, and the `ToggleBox`/`SetBox` helpers. The name says nothing about the object. It also reads awkwardly inside a class called `SelfTestAll`, and a line such as `all.next = new Selection(...)` looks at first like it acts on every test. Nothing is broken, but these methods are long sequences of context calls, so the parameter name sits on nearly every line.

I'm renaming the parameter to `ctx`, which matches the type name `Ctx` and is the usual short form. I considered something more descriptive such as `run` or `context`. But `run` is already a local in `AllInOneGif` and `RecordArea`, where it holds the `CaptureAsync` task, so that name would shadow or confuse. `context` is longer with no gain. `ctx` clashes with no local here. I also checked the existing locals: `shadow`, `size`, `hinted`, `bar`, `gifs`, `after`, `videos`, `aside`, `back`, `idle`, `player`. None of them is `ctx`, so the rename is purely mechanical.

The affected methods are `NewestVideo`, `OnStage`, `ShadowThenReset`, `AllInOneImage`, `AllInOneGif` and `RecordArea`. Each one changes only in its parameter name and the uses of that name. The flow stays the same everywhere. The shadow toggle is followed by a 200×120 capture and the Reset check against "None"/"Editor"/"None"/"Area". The All-in-One image path still expects a 260×180 editor image and a hint starting with "All-in-One". The GIF path still clears `AllInOneHook` on both the early return and the normal path. `RecordArea` still sets up and restores microphone, audio, pointer, Screen Draw, the save target and the mode. The wait limits passed to `Until` and `NewestEditor`, the `Task.Delay` pauses and the detail strings do not change. The interpolated strings that read `ctx.lastHint` and `ctx.cw.CurrentMode` need the new name too, or they stop compiling.

One thing to watch is that `OnStage` is called with the context passed through. Inside the renamed callers those calls become `OnStage(ctx, stage, …)`, and `OnStage` itself subtracts `ctx.vs.X`/`ctx.vs.Y`. That is consistent as long as every reference moves together. Callers of these helpers elsewhere in the partial class pass the context positionally, probably, so they should not care about the parameter name. I'll still search for named-argument uses like `all:` before relying on that.

Other parts of `SelfTestAll` are getting similar treatment in the same sweep. Those include clearer field names for the billing document and update feed, and a more specific name for the library-window check. I'll keep this file limited to the parameter rename so each piece stays easy to review. Because `SelfTestAll` is partial, I'll also confirm that no other partial file declares a static member named `ctx` that the parameter would shadow in a surprising way.

No new test is needed, since behaviour does not change. The proof is that the project builds and the self-test run reports the same results and detail strings as before for shadow-then-reset, All-in-One image and GIF, and record-area. The GIF and video counts should still move by exactly one, and the settings-restore steps should still leave the capture window in Area mode.